The budget side of the per-agency dashboard figures is wrong. When I request budget details for several agencies over a date range, every month of budget is credited to the first agency I listed, and an empty agency list crashes. The year is not taken from the requested dates either, so the month labels and year on the budget rows do not line up with the actual-revenue rows. Each agency should get only its own budget, spread evenly over its months, and labelled with the right year. For example, BIR and MOH for 2025 should each show their own projected and actual figures.

Today GetAgencyBudgetedRevenue builds a BudgetFilter holding only the agency codes and passes it to GetFiltrableDateRangeAllQAsync. That method then rebuilds a fresh BudgetFilter from AgencyCodes and FiscalYear, queries the repository, groups by AgencyCode and splits each total over 12 months. It stamps every row with budgetFilter.FiscalYear, which the caller never set, so the year and the "Mon yyyy" label come from an empty value. Back in GetAgencyBudgetedRevenue, every row is then overwritten with agencyCodes[0]. That is why all budget lands on the first agency, and why an empty array throws IndexOutOfRangeException.

The cause is that the code drops information twice. The year range is never derived from dateFrom and dateTo, and the agency that the grouping already knows is thrown away. I want the caller to put the year span from dateFrom.Year to dateTo.Year on the filter. The range method should pass the caller's filter through untouched instead of copying two fields, because the copy is exactly what loses data. The grouping should then key on both AgencyCode and FiscalYear, so a range crossing a year boundary yields one set of twelve months per agency per year, each labelled with its own FiscalYear. Finally, the mapping should keep m.AgencyCode. I could instead loop over the agencies and query once each, but the grouping already separates them, so that would only add round trips.

Some points need a look. I need to confirm that the repository's GetFiltrableAllQAsync actually honours the year-range fields on BudgetFilter; if it ignores them, the grouping will pull in every year. Each fiscal year still yields a full twelve months even when dateFrom or dateTo falls mid-year, and I should check whether anything downstream trims those rows to the range. An empty agency list no longer indexes into the array, but what the repository does with no codes still needs checking. Agencies with no budget rows simply produce no months, which seems right.

A test should call GetBudgetDetailsByAgencyAsync for 1 January to 31 December 2025 with BIR and MOH. It should assert that each agency keeps its own figures: BIR at 14400000 projected and 2970000 actual, and MOH at 3000000 projected and 325000 actual, both for fiscal year 2025. This catches the old first-agency collapse directly.